Several spots in the gun-combat code use throwaway local names: `array`, `component`, `tmp`, `a`, `p`, `g3`, `tempW`, `dicDamageBox`. Worst of all, in `CreateBullet` the name `bullet` refers to the pooled GameObject rather than the `Bullet` component. Readers have to trace each variable to learn what it holds, which slows down reviews and invites mistakes when someone touches shell-case selection, bullet spawning or the animation cases. Please give these locals names that say what they hold. Gameplay must stay exactly the same: same shell cases, same bullet position, rotation and velocity, same animation and buff handling.

Right now `GenerateShellCase` builds a string array of shell-case prefab names. It defaults to the first entry and then overrides it through a chain of `if` checks on `character.Attacks.AttackData.Id`. Ids 1005/10005 pick index 1 and 1006/10006 pick index 2. `CreateBullet` pulls a pooled object under "Prefab/Bullet/" plus the attack's `BulletName`. It places the object at the left or right gun point and uses the inverse rotation when `rootPos` local x is not above zero. It then calls `Init` on the `Bullet` component before setting `character`, forces the body to Dynamic, and sets velocity to `shootVector * 10f`. None of that logic is the problem. The problem is that the names hide what each value is. `array` says nothing about shell cases. `bullet` is the GameObject while `component` is the actual `Bullet`, which is backwards from what a reader expects.

I'll rename the string array to `shellCaseNameList`. In `CreateBullet` the GameObject becomes `projectileObject`, which frees `bullet` for the `Bullet` component. Both live in the same scope, so I have to rename the GameObject first and update every use of it. Otherwise the component can't take the name without a clash. The `if` chain in `GenerateShellCase` invites a switch or a lookup table, and ids 1001–1004 all pick the same entry as the default. Reshaping that would mix a behavioural refactor into a naming pass, though, so I'm leaving the structure and the assignments as they are.

The same treatment goes elsewhere. `Fire` gets `bulletPower` for the value it scales the direction by. That ties in with the comment in `CreateBullet` that a BulletPower of 2 gives a speed of 20. The animation handler's `tmp` becomes `gunAttacks`. It is declared in the "rolling1" case and reassigned in a later takedown case of the same switch, so both places must change together or the code won't compile. I'm also renaming `firstBulletGun` and `p` to `changeGun`, `g3` to `bossGunAttacks`, the AI `tmp` to `aiGunAttacks`, `a` in the gravity check to `airMovementJump`, `dicDamageBox` to `buffDataDictionary`, and the `ChapterView.Quit` pair to `currentType` and `chapterType`. Casts, null checks and conditions stay untouched.

Since this is purely a rename, the main check is a clean compile and unchanged behaviour. A test should pin the shell-case name chosen for each listed attack id and for an unknown id, which gets the first entry. It should also pin that a spawned bullet gets `character` assigned, a Dynamic body type, and a velocity equal to the shoot vector times 10. Anything referencing these locals by reflection or in other partial files probably doesn't exist, but I still need to search the project to confirm.